The dungeon unlimited ranking list is missing several things that the surrounding screens now expect. Callers cannot tell it to list rows by dungeon type instead of by rank. They cannot empty the visible rows without losing the ranking data, and they cannot ask for the player's own rank. Player profile picture addresses also have no way to reach the rows on screen. The list should support all of these so it matches the arena ranking list.

Today the manager fills rows through `itemScrollManager` from `rankingList`, and nothing else is exposed. The arena ranking manager is gaining an `UpdateProfileImageUrls` that walks the used items and hands a url table to each `DungeonRankingScrollSlot`. That slot now stores the url matching its `uuid`. I'll mirror that here rather than put urls into `rankingList` entries, so both managers behave the same. It has to skip a null `itemScrollManager`, a null used-item list, null items and items without the slot component. Only rows that are live at call time get urls, so rows created later need another call. A test should pin that down.

Clearing calls `SetTotalItem(0, true)` and leaves `rankingList` alone, so `SetTotalItemNum` can show the rows again. For the player's own rank, I match `Network.Instance.GetMyInfo().uuiddb` against each entry's `uuid` and return 0 when the player is absent. The name says "String" but the method returns an int, which is unclear. I'll store the type-list flag, though whatever reads it probably lives elsewhere. Tests should cover rank 0 when the player is missing, and that `rankingList` survives a clear.